Trigger volumes have no coverage with real actors walking through them, and at least one is broken. An exit trigger is meant to fire when the unit that entered it leaves, but today that firing depends on how many units are still inside at the moment of leaving. I want tests that spawn characters from the game data and move them through each kind of volume: activate, deactivate, deactivate for one character, buff, damage over time, despawn, door, build-point enabling, object attachment and geometry hiding. Exit volumes should fire when their unit leaves. This protects level scripting that players rely on to progress.

In TriggerBase, the exit branch guarded by _triggerOnExit compares _numUnitsInTrigger against _numUnitsToTrigger. It uses >= normally, or == when _specificUnitCountToTrigger is set. That check runs when a unit has just left, so the inside count has already dropped. A volume that needs one unit probably never fires on the exit of its only occupant. The exit path already tracks _numUnitsThatHaveExited, and that is the count the condition should use. With >= it fires once enough units have left. With the specific-count flag it fires at exactly that many. I'm changing only the counter, not the comparison operators.

To exercise this and the other volumes, the test harness needs two adjustments. Teleport currently only writes transform.position. The actor's navigation agent probably still holds its old destination and would walk the unit back out of the volume within a few frames, making any test that stands a unit in a box flaky. Setting the position and then issuing a move order to that same point keeps the unit where I put it. Triggers probably also reach the SoundManager. I'll give it empty SFX, GUI and HUD clip arrays before activating it, so any lookup finds an empty array rather than a null one.

Build points are awkward to set up by hand. A BuildPoint helper can place one on the build-point layer with Jedi and Sith graphics children and the same character list for both sides. It also needs to register prefabs for those characters. Then the EnableBuildPointTrigger test can start with a disabled point and check that it turns on.

The tests should pin down timing and counting exactly. The activate volume needs two units and has a 0.5 second delay. One clone inside plus a droid inside must not activate the bridge. Once the second clone arrives, the bridge must still be inactive after ten frames, active after ten more, and the trigger object itself must be deactivated as spent.

The exit volume should leave the wall untouched while the clone stands in it. Moving the clone away should deactivate the wall. The same clone stepping into the Obi-Wan-only volume must leave the gate alone, and only Obi-Wan arriving deactivates it.

The buff volume with 0.5 damage reduction should turn a 10-point hit into 5. The damage-over-time volume at 6 dps over 30 frames should cost roughly 3 health. I'll give it a small tolerance, since I'm inferring the frame time rather than measuring it. Leaving the volume should stop the burn almost entirely. The despawn volume is set to hit enemies, not players, so the droid should end inactive with no character.

The door check is a disabled blocker collider plus a playing "Open" animation. The attach check is that the flag is parented to the clone and sits at its _pTargetPos. For geometry hiding, the roof's renderer should stay enabled with alpha partway down after a few frames, then switch off. When the clone leaves, it should fade back in and end on the opaque shared material again. Each fixture starts and ends the level so actors and volumes don't leak between tests.